The wall-climb test for the on-screen buttons is unreliable. Its floor and wall sit to the right of the hero's start, probably in the same space the level uses, and level layouts can differ between runs. The climbing wall should sit out of the level's way, and the test should still check climbing up the wall and jumping off it.

Right now the player scene puts a 50-wide floor centred at x=20 and a wall at x=14.5, so the wall's inner face is at 14. TheButtonsSteerTheHeroUpAWallAndOffIt clicks UseButtons and lets the hero run right until collisions.right is set at X ≈ 14 - 0.25. It then wall-slides, presses Left and Jump to leap off with velocity.x of -wallJumpOff.x, and expects a landing with X < 11. That stretch to the right is probably where level content appears, so what the hero hits depends on the layout. I'm moving the wall to x=-6.5 and shrinking the floor to width 26 centred at 3, so the wall sits left of the start. I'm also seeding Random in TestScene.Build so the layout stays the same between runs. A seed alone wouldn't do, because the scene could still overlap level pieces.

The test has to mirror everything. It clicks Left before the wait and expects collisions.left with X ≈ -6 + 0.25. The hero jumps off by pressing Right, so velocity.x equals +wallJumpOff.x. After landing it should have collisions.below and X > -3. The slide and jump-height checks in the middle of the test don't depend on direction and stay as they are.